The message classes in the common namespace declare each field's device type as a bare integer in their encoder attributes, such as DeviceType=4, 14, 17 or 12. Nobody can tell from reading a field what wire type it uses, and a mistyped number compiles silently and gives a wrong encoding. SmartMonitor and its sibling message classes should state the device type by name, using the existing named device-type definitions. Every field must keep exactly the type it has today, so encoded bytes stay the same. The classes should then be easier to review and harder to get wrong.

Right now SmartMonitor tags every encoded field except listMeasureValues with a numeric DeviceType. battery uses 1. bootstrapMask and systemRestartCounter use 4. monitorStatusMask uses 3. dbm, gprsSQ, gsmSQ and rs use 14. samplerMask carries two attributes: IEncoder16 with 2 and IEncoder with 12. The other message classes follow the same pattern, including DeviceState, the track headers and the class that holds statusMask and the activation settings. There the numbers 10, 17, 19 and 20 appear as well. None of these numbers says what it encodes. To check a field you have to look the value up elsewhere, and a slip such as 4 instead of 14 still compiles.

I want each literal replaced by the matching named member of the device-type definitions in GalviNia.encode. The mapping I will apply is 1 to INT_TYPE, 2 to UINT_TYPE, 3 to LONG_TYPE, 4 to ULONG_TYPE, 10 to LONGLONG_TYPE, 12 to INT8_TYPE, 14 to BYTE_TYPE, 17 to DATETIME_TYPE, 19 to TIME_TYPE and 20 to RECURRENTTIME_TYPE. Before editing, I still need to confirm that each constant really holds the number it replaces. Attribute arguments must be compile-time constants, so these members have to be const values and not something computed. The order of attributes and the other arguments (Order, Reference, Bits, MaskOf, JniDependentBits) must stay untouched. That way only the spelling changes, not the meaning.

I could have left the literals and added a comment to each field. That would still leave the number as the source of truth and let it drift away from the comment. A named constant makes the compiler catch misspellings, and a reader sees the intent directly. Each file needs a using directive for GalviNia.encode so the short names resolve. The change touches every class that follows this pattern, not only SmartMonitor.

A few points need care. Some names may not match a reader's first guess: 12 becomes INT8_TYPE and 14 becomes BYTE_TYPE, and the IEncoder16 variant of samplerMask uses UINT_TYPE. I will copy the mapping from the definitions exactly rather than choose names by what looks right. Several doc comments still mention "device type 2" and "type 12" by number. Those are now slightly out of step with the code, and I should probably reword them later, though the behaviour does not depend on them. Fields declared with two or three encoder attributes, such as samplerMask in DeviceState, need each attribute converted on its own.

For testing, the goal is proof that nothing changed on the wire. One check reads the DeviceType from each annotated field by reflection and compares it with the integer it had before. Another encodes populated SmartMonitor and DeviceState instances with each encoder variant and checks that the bytes are identical to the current output.